Several quote-center test classes each carry private copies of the same two helpers: one that fetches a component's control by designer field name, and one that opens a product's quote component. Meanwhile the shared base class's control lookup only searches by control Name, so it misses leaf controls. One correct shared version is wanted so future tests don't copy them again.

Today the base class 报价中心测试 has a protected 控件<T> that only calls Controls.Find(name, true)[0]. Leaf controls in the designer have no Name set, so that lookup finds nothing. Because of this, the sticker, handbag, brochure, other-products and one more test class each define their own static 控件<T>. That version reads the field by name through reflection (instance, public or non-public) and falls back to Controls.Find. Most of them also copy 打开产品, which sets the server address, opens the quote center, selects the product and returns panel_组件.Controls[0].

I'll move the reflection-based 控件<T> and 打开产品 into the base class as protected and delete every copy. I won't keep them per-class, because the copies are identical and the base version is the one that's wrong. The base 打开产品 won't assign s_业务服务器复制基础资料.服务器ip. I still need to confirm that 打开报价中心 or the fixture covers that. Existing tests that look up unnamed leaf controls, such as the ComboBoxes passed to 选, should still find them.